The trend-analysis result code that copies values from the result control's collections into the audit info is cluttered. Each element read goes into a shared temporary `object` and is then converted on a separate line. The coefficient array is sized with a bare `4` in two places, which has to stay in step with the collection layout enum by hand. I want these reads to be direct and the array size tied to the named layout, so the code is easier to follow and cannot drift. Behaviour and the resulting values must not change at all.

Right now the audit-info builder reads every item the same way. It assigns `vbColl.GetAt(...)` to a shared `obj` local, then passes `obj` to `Convert.ToInt32`, `Convert.ToDouble` or `ToString()` on the next line. This happens for the forecast start and count, the time-scale start and increment, the audit unit names, the forecast-line coefficients, the real data and the reference data. The temporary is never used for anything else in those spots. It only doubles the line count and makes a reader check that nothing changed `obj` in between. Putting the `GetAt` call straight into the conversion reads the same element, converts it the same way and evaluates in the same order, so the results stay identical.

The second thing is the two `new double[4]` allocations for `m_adbTrendLineCoeff`, one in the audit-info path and one in the method that walks the collection with `nPos`. The comment says four slots: intercept, slope and two forecast line values. The forecast loop already indexes from `(int)enSERIALTRENDLINEINFO.TrendLineInfoSize` up to a doubled `nVBCollSize`. So the layout is already described by that enum, and only the total size is a literal. I'll size both arrays from an enSERIALTRENDLINEINFO member for the combined trend-and-forecast size, `TrendAndForecastLineInfoSize`, and add it to the enum if it isn't there yet. That member must equal 4. Since the forecast loop runs from TrendLineInfoSize to twice the collection count, the total is probably twice TrendLineInfoSize, and I should check the enum so the value matches exactly. If it came out smaller, the loop would index past the end.

I'm leaving one loop alone. In the trend-line loop just after the first allocation, `obj = vbColl.GetAt(i)` is still read inside the loop body and probably branches on the index, so inlining it there isn't mechanical. That means the `obj` local itself stays declared. I won't try to remove the declaration. Across the rest of the statistical monitoring code I'll do the same kind of tidying. I'll drop temporaries and the casts to `IObjectCollection` on values already typed as `ObjectCollection`. I'll remove `Convert` calls on values that are already `int` or `double` and the copy-then-switch enum locals, plus a grid style that is set twice.

On edge cases, `Convert.ToInt32` and `Convert.ToDouble` act on the boxed value returned from the COM-style collection whether or not it sits in a local first. Null converts to zero and odd types fail exactly as before. `ToString()` on a null element would throw the same `NullReferenceException` either way. Neither change moves any bounds check. The loops keep their ranges, and `i - TrendLineInfoSize` still maps the forecast collection onto the upper half of the coefficient array.

The chart side that consumes `ForecastStartPos` and `ForecastNum` also has redundant `Convert.ToInt32` calls around properties that look to be `int` already. I'll strip those in the same pass so the types read consistently end to end. I still need to check that those properties really are `int` before dropping the conversions.

A test should feed the trend-analysis result control fixed collections and assert the audit info is unchanged. That covers the forecast start and count, time-scale start and increment, unit names, real and reference data, and all four coefficients in order. It should also check that `m_adbTrendLineCoeff.Length` is 4 in both allocation paths. A small assertion that the new enum size equals the old literal would catch any future edit to the layout enum that breaks this.